The Live pane's file cards still use the old context-file kinds, Screen and Answer, while the pane now has two file areas: About me and Role. A card's accessibility help text should name the move to the other area, so it needs to use those two kinds.

Right now `Update` sets `screen` when `file.Kind` is `ContextFileKind.Screen`. The help text then uses `MoveTitle` with `Answer` for such a card and `Screen` for any other card. The rest of `LivePane` builds its areas from `ContextFileKind.AboutMe` and `ContextFileKind.Role`, and uses `Role` as the check for the right-hand column in `ColumnOf`, `Tint` and the brush helpers. The card is the odd one out, so its help text probably names a move between kinds the pane no longer shows.

The fix is a straight mapping: `Screen` becomes `Role` and `Answer` becomes `AboutMe`. I keep the same structure, where a Role card advertises the move to About me and every other kind advertises the move to Role. I keep the local name `screen` and the nearby comment for now, though both still say Screen and need a look later. The other `LivePane` partials get the matching renames for sub-tabs and sub-pages. A test should check that a card in each area gets the move title of the opposite area.